The text-building helpers in this rendering class (`CreateNewText`, `CreateComment`, `CreateNewBlankSpace`, `CreateNewTextUnparsed`) use local variable names like `num`, `num2`, `text1`, `builder1` and `dataSection1`. These say nothing about what the values are. That makes the newline-splitting logic in `CreateNewText` in particular harder to read and review than it should be. I'd like these locals to have descriptive names so the code explains itself. Behaviour and signatures must not change: this is a readability cleanup only, in line with similar tidying being done elsewhere in the codebase.

`CreateNewText` takes a string and two flags. When `addBr` is set and the text is not null, it scans for each '\n' from a running offset. For every segment before a newline, it creates a text node through the `XmlCanvas` and appends it, then appends a `br` element, and moves the offset past the newline. Whatever remains is turned into a final text node. The remainder is the whole text when the offset is still zero, which covers null text, text with no newline, and `addBr` false. That final node is appended only if `append` is true, and it is returned either way. The offset is `num`, the newline position is `num2`, and one variable, `text1`, is reused for text nodes and `br` elements alike. The loop reads fine once you trace it, but the names hide the intent.

The fix is a rename of locals only. `num` becomes `start` and `num2` becomes `newline`. `text1` becomes `node`, because it holds both text nodes and `br` elements, so a name suggesting text would mislead. In the smaller helpers, `comment1`, `builder1`, `num1` and `dataSection1` become `comment`, `builder`, `i` and `dataSection`. I could split `text1` into separate variables for text and `br`, but that alters structure for no gain. Keeping one variable with an honest name is the minimal change. I'm also leaving spacing quirks such as `addBr )` and `=new` alone so review stays focused on names.

Nothing outside these method bodies depends on local names. Public signatures and return types are untouched, so callers need no changes. I need to make sure each use of the old names is replaced consistently, especially in the `start > 0` check that decides between `UbiString.SubString(text, start)` and the whole text. A missed rename there would either fail to compile or, worse, quietly pick the wrong value.

Existing tests, if any, should pass unchanged. It is worth pinning down the behaviour anyway. Text "a\nb" with `addBr` true and `append` true should produce a text node "a", a `br`, then a returned text node "b". With `addBr` false, the same input should yield a single node containing the full string. Null text should pass straight through to the canvas. `CreateNewBlankSpace(n)` should emit `RenderingContext.SPACE` repeated n times as one CDATA section.